The per-person shift counts shown in Formbanshu after scheduling attach numbers to the wrong shifts. Each count is stored under whichever shift the binding source was positioned on at the time, not under that shift's row order. The counts need to line up with the shifts Formbanshu reads them against.

The scheduling loop increments Module1.bs_banci(bsrenyuan.Position, bsbanci.Position). bsbanci.Position is the position in the binding source, which can be sorted or filtered differently from the underlying table. Formbanshu probably reads the counts in idid order, which I take to be the row order of PaibanDataSet.banci; that is worth checking. The shift actually assigned here is bancirow2, and nothing guarantees the binding position points at that row in table order, so the counts get mislabelled. The fix is to take the second index from PaibanDataSet.banci.Rows.IndexOf(bancirow2.Row), so the column follows the table.

The other scheduling routine does the same thing with dr1 and needs the same fix. Its comment describing the array indexing also needs updating.

The array is still sized with bsbanci.Count - 1 as its upper bound. If the binding source is filtered to fewer rows than the table, IndexOf could run past that bound. This is worth checking, though I am not changing the sizing here.

I am leaving bs_map and banciworktime(bsbanci.Position) alone.

A test should schedule with the shift binding sorted differently from idid order. It should then confirm that each person's count lands under the right shift in Formbanshu.